The actives labels and several call labels no longer carry the ALab<slot> and CLab<call> names the code looks them up by. Lookups such as GrdMain.FindName("CLab" & ...) come back empty, so those labels never get updated. The code should reach these labels again under those names, keeping their current element names.

Right now nothing in the window's name scope answers to ALab<n> or CLab<n>. The actives labels in GrdActives have other names, and each keeps its slot number in Tag. The call labels are ControlLabel5, SecondaryLabel37, CalcLabel379 and similar. So every FindName("CLab" & Spt) call returns Nothing, and the label's tooltip and background are skipped. The action click handler read the number with Mid(Name, 5), which only works for a name shaped like ALab12. I plan to register the extra names in New(), right after InitializeComponent. I do not want to rename the XAML elements, because other code probably uses those element names directly. I loop over GrdActives.Children and register "ALab" & Tag. For the fixed list of call labels, I register "CLab" plus the digits taken from the first digit onward.

This has fragile points. Every child of GrdActives must be a Label with a Tag, or the loop throws. Every listed name must contain a digit. No name may be registered twice. The click handler must switch to reading Tag. The call update code also has to set Content from Fld3 now that it finds the label. A test should check that FindName("ALab12") returns the label tagged 12. It should also check that FindName("CLab379") returns CalcLabel379, and that the CallArray refresh fills that label's content and tooltip.